The private helper that works out the server security mode is named as if it sets something, yet it only reads the stored encryption setting and returns a value. The name should say it reads, so the settings code is easier to follow and not misread as changing state.

The static helper `SetSecurity` reads `_settings.SrvSettings.EncryptMode` as a string and returns a `ServerSecurity`, with any mode other than "None" treated as SSL. The constructor-style block assigns its result to `Security`, next to other plain reads such as `Port` and `AutoLogin`. Nothing in the helper writes to `_settings` or to the property, so the "Set" prefix is misleading. I am renaming it to `GetSecurity` so it matches the getter-style `GetMac` that builds `Resource`. I'm not turning it into a property or inlining it, because a small private method is enough and keeps the mapping logic in one place.

The method is private, so the only call site should be the assignment to `Security` in this class, and I update that too. It is still worth a quick search of the project for other `SetSecurity` references, just in case. Behavior does not change, so the test here is simply that the project builds. An existing check that "None" maps to no encryption and other modes map to SSL should still pass.